Pushing an app upgrade breaks in two ways. If the chosen package already sits in the served files folder, the upgrade step deletes that file and then tries to copy it onto itself, so the package is lost. A file that another reader has open also cannot be sent. Picking the copy already in the files folder should keep it as it is, and sending should still work while something else is reading the same file.

In btnUpgradeApp_Click, the selected package goes into RootPath + "files/" under its own name. If that target exists it is deleted, and then File.Copy copies from tbxFile. When the user has picked the file that already lives in that folder, source and target are the same path. The delete removes the only copy, and the copy then fails, so the package is gone. I plan to compare Path.GetFullPath of the target with fileInfo.FullName using a case-insensitive comparison, because paths are typically case-insensitive on Windows. If they are equal, I skip both the delete and the copy. Ignoring a "file not found" error would not help, because the delete has already run by then. The link built from txtServer and the file name stays the same in both cases.

The second problem is in the file-sending code. There, a FileStream is opened with only FileMode.Open, which asks for read/write access. That fails when another worker holds the same file open for reading with FileShare.Read. This code only checks the 50 MB limit and reads the file, so FileAccess.Read is enough. A test should download the served package while a read-share stream on it is open. It should also push the served copy itself and check that its content is still "apk-data".